A few spots in this source file contain needless detours: a redundant cast wrapped in extra parentheses, a variable set to null and then immediately reassigned, a line that appends a newline only to strip it right back out, and a temporary used once before being copied into a property. Tidy these up so the code reads plainly, without changing behaviour.

This is cleanup with no intended change in behaviour. In the WebException handler, the cast of webEx.Response carries an extra pair of parentheses. In the WebClient download, data is declared as null and then assigned from DownloadData on the next line. In the loop that parses process output, each line gets Environment.NewLine appended and then has every Environment.NewLine replaced with an empty string. ReadLine already drops the line terminator, so the round trip does nothing. In the release loop, the score is read into a local only to be copied into release.Score. I'm collapsing each of these into a single direct statement rather than adding helpers, since none of them needs any new structure.

The one spot to check is the ReadLine loop. Replace would also remove an Environment.NewLine embedded inside a line, but ReadLine splits on newline sequences, so a returned line probably can't contain one. Reading only while Peek is non-negative also means ReadLine won't return null there, so calling StartsWith directly is no riskier than before. Existing behaviour tests for duration parsing, the cover download, and release scoring should pass unchanged.